When preparing a staff member's activity for the staff grouping distribution module, the error codes reported on failure use the old names. The error type has since been renamed. This code needs to report the current error values so it builds and stays consistent.

In SetStaffActivityPreparationCoreForStafGroupingDistributionModule, the preparation step runs two guarded operations. Each failure is logged and adds a PrepareSettingStaffActivityErrorType value to errorTypes. One operation assigns the "no staff group" to a staff member. The other unassigns the staff member as group leader or substitute. At the moment they add CannotAssignNoStaffGroup and CannotUnassignStaffAsStaffGroupLeaderOrSubstitute. The enum now uses different members for these errors: CannotCreateNoStaffGroupAssignment and CannotUnassignAsStaffGroupLeaderOrSubstitute. The old names probably no longer exist, so this code will not compile until it points at the new ones.

I only swap the enum members. The logging, the try/catch structure and the result DTO stay as they are. The first log message still says "cannot not assign", which is awkward, but it does not affect behaviour, so I leave it. Anything that maps these error values to user messages or to the DTO probably needs a look too, to confirm it covers the renamed members. A test should make each operation throw and check that errorTypes in the result holds the matching new value.